The profile page keeps the last service reply in a public field named `k`, which says nothing about what it holds. The page's two loaders also disagree. One compares results against named result codes. The other, the on-appearing loader, compares against bare strings "101", "108" and "109". Other screens have the same bare codes scattered through them. I want the reply field to have a descriptive name and every result-code check to use the shared named codes. Behaviour must not change: the same code must still lead to the same navigation, alert or network message.

The page has two loaders, `ExecuteCommandTaskBindDetailsToPage` and `BindDetailsToPageOnAppearing`. Both call `helper.GetJsonFromService(urlParameters, out k)`. They then read `k` inside lambdas that are queued with `Device.BeginInvokeOnMainThread`. On success `k` holds the JSON body, which is passed to `GetProfileDetailsFromService`. On failure it holds a result code. That code is either compared to the login-failure code, which pushes `HomePage(k)`, or fed to `Convert.ToInt32` for the alert text. A one-letter name for a field that carries two kinds of content across threads is hard to follow. So I'm renaming it to `response` everywhere: the declaration, the reset at the top of the first loader, both `out` arguments, the null checks, the parse calls and the `HomePage` and alert calls. I'm also updating the comments that mention it. The field is public, so I still need to check whether anything outside this page reads `k`. I expect nothing does, but the compiler will tell me.

The second change is about consistency. The first loader already compares against `Constants.LoginAuthenticationFailedCode`. The on-appearing loader compares against the literal "101", and its validation branches check `err` against "108" and "109". I'll use `Constants.LoginAuthenticationFailedCode`, `Constants.No_Temp_errorCode` and `Constants.NetWorkErrorCode` there. The summary comment on `BindDetailsToPageOnAppearing` currently says it uses literal result codes and a literal path. After this only the path is literal, so the comment must say just that. I'm leaving the hard-coded "/988-SP1/..." path alone for now. Moving it to `Constants.ServiceEndPoints.GetDriverProfile` is tempting, but it would tie this change to whether the two paths really match, and I haven't confirmed that.

The main risk is a silent behaviour change if a constant's value differs from the literal it replaces. I have to check in `Constants` that `LoginAuthenticationFailedCode` is "101", `No_Temp_errorCode` is "108" and `NetWorkErrorCode` is "109". There is a naming wrinkle here. In the other screens "109" becomes `No_GPRS_errorCode`, and the comparisons against "101" become `server_sessionExpiredCode`. So there are probably two names for each of those values. I'll match whatever name the surrounding code on this page already uses. Even so, I must confirm that both names hold the same string, or the page and the home screen will start disagreeing.

Some edge cases stay as they are. If the call fails with non-numeric text, `Convert.ToInt32(response)` still throws `FormatException`, and the catch shows that exception's message. The rename doesn't touch that. The reset of `response` to empty before each call in the first loader stays. It stops a code from an earlier call being read if this call fails before assigning. The on-appearing loader has no such reset, and I'm leaving that unchanged too.

The same cleanup covers the other screens. On the home page, "106" and "108"/"109"/"101" become named codes. Where `Convert.ToInt32("106")` or `("100")` was passed to `GetResultdescription`, it becomes a constant that presumably is already an int. On the ride request page, `keyPointTime2` becomes `keyPointEndTime`. On the trip action page, the reason's length cap of 100 becomes `Reason_text_Max_Length`. Each of those constants needs the same value check, and the int ones need the right type for their parameter.

A test should pin down the mapping. When the validation result is the no-temp code, the on-appearing loader pushes `HomePage` with that code. The network code shows the network message. A failed call returning the login-failure code navigates to `HomePage` rather than alerting. A numeric failure code produces the alert text that `GetResultdescription` gives for "PROFILEPAGE". A unit test comparing each constant to its old literal would catch a mismatched value directly.